An event whose begin date falls in an earlier month is wrongly treated as not yet started whenever its day number is higher than today's. Separately, registering an event-start local notification can fail at the list add. Both should work reliably.

The started check compares only the day-of-month: nowLocalDay.Day > begin.Day. So an event that began on the 28th of last month looks unstarted on the 3rd of this month. Comparing nowLocalDay.Date with begin.Date instead compares full calendar dates, which covers month and year boundaries. The surrounding comment about equal day numbers in different months still needs rewording against the new comparison. A test should pin a begin on a late day of the previous month against an early day today, a begin earlier today, and a begin later today.

In the notification branch, ApplicationManager.localNotificationList.Add(temp) probably throws because the list is null there. I am creating a new List<ApplicationManager.NotificationData> right before the add. This assignment replaces the list every time, so any notifications queued earlier are dropped. I still need to check whether other code expects them to accumulate. A null check before creating the list would keep earlier entries.